The scene-building toggles are wired differently from everything else. Buttons and button messages name a target object and a method, but each tab toggle carries an anonymous callback. That callback is bound to one specific component. As a result, a toggle's handler cannot be inspected by its target or method name. A copied or instantiated object would probably still call back into the component it was built from. I want every tab toggle, in the menus, the tour overview and the rankings, to be described the same way as the buttons: a target component plus a method name. Toggles with no handler should stay silent.

Today the shared `Toggle` helper takes an `EventDelegate.Callback` and calls `EventDelegate.Add(toggle.onChange, handler)` when that callback is non-null. Every call site passes a lambda such as `() => view.LeaguesClicked()` or `() => c.OnTogglePanels()`, or passes null for toggles with no behaviour, like `BikesToggle` on the main menu and `SelectionToggle` in the rankings. An `EventDelegate` built from a closure probably carries no usable target or method name. Anything that reads `onChange` to see what a toggle does learns nothing. If the object is duplicated, the closure still points at the original component. The race scenes I'm adding build prefabs meant to be instantiated, so this matters more now. Meanwhile `Button` already takes a target GameObject and a function name.

So I'll change `Toggle` to take a `MonoBehaviour target` and a `string method`. When the target is non-null, it adds `new EventDelegate(target, method)` to `onChange`. Passing the component instead of a GameObject fits how `EventDelegate` resolves a method on a behaviour. I considered keeping the callback overload next to the new one, but two ways to wire a toggle would let the closure style creep back in. Changing the signature forces every caller to move, and the compiler finds them for me. Some callers are in this file: the challenges panel's three toggles all go to `OnTogglePanels`, and the main menu tabs go to `LeaguesClicked`, `OptionsClicked` and the rest. Others are in the tour overview and the ranking panel. The null-handler cases become `null, null`.

The cost is that method names become strings. A typo or a renamed handler now fails at runtime instead of at compile time. That includes the oddly named `EtapesClicked`, which I have to keep as it is. I also need to check whether `EventDelegate` can resolve a non-public method, or whether these handlers must be public. The null-target check has to guard the whole add, so a toggle with no handler gets no delegate at all rather than an empty one.

A test should build each scene and check every wired toggle's `onChange`. It should hold one delegate whose target is the expected component and whose method name exists on that component's type. Null-handler toggles should have an empty `onChange`. It is also worth triggering a toggle to confirm the named method actually runs. Ideally that includes a toggle on an instantiated copy, to confirm the copy is the one that gets called.